In the gravity puzzle ball code, some names are generic placeholders. The trigger handlers for the win zone and the death zone call their first parameter `arg0`, and the loop that hooks up the death zones calls each entry `item`. These names say nothing about what they hold. They should be renamed to describe their contents, so the handlers read clearly. Behaviour must stay exactly the same.

`OnWinZoneTriggerEnter` on the ball data class and `OnDeathZoneTriggerEnter` on `AlienSecretGravityPuzzleBall` both take a `ColliderTriggerEvent` named `arg0`, followed by the `Collider`. In `NetworkStart`, the loop over `deathZones` names each element `item` while it adds the death-zone listener to `onTriggerEnter`. I'll rename `arg0` to `triggerEvent` and `item` to `deathZone`. That matches the renames going into the dungeon generator and room-items code, where generic `item` loop variables become `controller`, `room`, `requirement` and `candidate`.

These are local renames only. The handlers are subscribed with `AddListener` through a method-group reference, so the parameter names don't matter to the subscription. Both handler signatures keep their types and order. I should still search the project for callers that pass `arg0` as a named argument, though that's unlikely for private handlers.

Neither handler's body reads the event parameter in the lines I'm working from, but I'll check the rest of each body and rename any use. Because this is purely a naming cleanup, there's nothing new to test. Compiling cleanly, and the existing win-zone and death-zone reset behaviour staying the same, is enough.